Several event handlers in the settings form use local variable names that mislead the reader. The multi-window delete handler calls the current selection "prev_index" and then copies it into extra aliases. The sequence-seconds parser stores its number in "msgval". The move-up and move-down swaps keep temporaries with a "g" prefix that reads like a global. The custom-button file path is called "customBtn1Path". I want clear names that say what each value holds, with behaviour left exactly as it is, so these handlers are easier to review and safer to change later.

The delete handler for a multi-window slot reads listBoxMultiWindow.SelectedIndex into prev_index. Nothing about that value is "previous": it is the slot being cleared right now. Partway through the method the same value is copied into mwPos, and inside the loop over GlobalVar.PicBoxMax the loop counter is copied into camPos. So one slot number goes by two names in one method, and a reader has to check that prev_index and mwPos never drift apart. The method clears MultiWindowType, CameraList and Name. It zeroes Brightness, Contrast, ZoomMagnification, ZoomBaseX and ZoomBaseY for each picture box, and blanks the "MULTIWINDOW" + slot key in iniSub. It rewrites the list row as the two-digit slot number in angle brackets followed by （未登録）, and it calls FM.ChangeMultiWindow("", "") when FM.selectedMultiWindow matches.

I'll use a single name, index, for the whole method and drop both aliases, indexing ImageEffect directly with i. The obvious alternative is to keep mwPos as the "real" name and delete prev_index instead. I prefer index because the move-up and move-down handlers below already use index for the selected row, and one convention across the form helps. Before renaming I need to confirm that no other local in that method is already called index, so nothing gets shadowed or clashes. The compiler will catch a clash anyway, but I'd rather check up front.

In the sequence-time handler, msgval looks like a leftover from a message-box value. It is really the result of int.TryParse on textBoxSeqSec.Text, so parsedSec says what it is. The logic around it stays unchanged: a parsed value below 5 becomes 5, one above 60 becomes 60, and per the comment, text that fails to parse ends up as 5. In the two swap handlers, gMultiWindowIndex and gSeqSec hold one step's MultiWindowIndex and SeqSec while the neighbouring step is copied over. The "g" prefix suggests a global, which is exactly wrong for a short-lived swap temporary, so tmpMultiWindowIndex and tmpSeqSec are more honest. The guards stay as they are: a step with SeqSec of 0 is not moved up, and a filled step is not swapped with an empty step below it.

The same cleanup applies in the custom-button handler, where customBtn1Path points at custom_button.ini, not at any "button 1". Renaming it to customButtonIniPath touches only its declaration, the File.Exists check, the StreamWriter and Process.Start. The Shift-JIS restore and the silent failure handling stay the same. Other handlers probably have similar names, and I'll look at them, but I'll keep this pass to locals only. Renaming fields or anything used outside a method would widen the risk for little gain.

Edge cases are about making sure nothing changes by accident. In the delete handler, every former use of prev_index, mwPos and camPos must map to the same value it had before. That includes the ini key, the ToString("00") row label built from index plus one, and the comparison with FM.selectedMultiWindow. In the swaps, each temporary must still be read before its source is overwritten, and the list-row text swap that follows must stay untouched.

Since behaviour must not change, tests should pin the visible results. Deleting slot N should leave the type, camera list and name empty. It should leave every ImageEffect value at zero, the matching ini entry empty, the row reading the placeholder for N+1, and the main view cleared only when that slot was selected. Entering 3, 90 and non-numeric text should give 5, 60 and 5. Move up and move down should swap both fields of adjacent filled steps and refuse to move empty ones.